When a creature upgrade can't go ahead, the game should open the shop for whatever the player is short of. The gold check, however, compares the player's count of tactic books against the gold needed, so the gold shop can open or stay shut for the wrong reason. That sends players to the wrong place at the point where they want to buy. The gold check should compare gold with gold. Two purchase flows also need end-to-end coverage: buying a tactic book after a failed upgrade, and buying the bronze royal aura from the adventure bar.

In the upgrade flow, the first branch opens TacticBookMinishopForm. The next branch opens GameMoneyMinishopForm when haveBooks < needMoney. That is a variable mix-up: a book count is being compared with a gold amount. Books are probably counted in ones and gold in much larger numbers, so the branch would probably fire for almost any player who reaches it, even one with plenty of gold. The fix is to compare haveMoney with needMoney. I leave the book branch and the order of the branches as they are. What happens when both books and money are enough is still decided by the code after these branches, which I don't change.

I want tests that walk the real screens rather than call the forms directly. For the tactic book, the test logs in and opens the army manager. It picks the first slot, which holds the peasants, presses upgrade, and picks the left instructor, the captain, who costs gold and a book of tactics. The starting player has no book, so the tactic book minishop should open and show "Tactic book". The test then presses buyItemButton, confirms the crystal payment, and pins three things. The MALL_INTERACTION log line starts with "14:1:lot_14:30:". The crystal balance settles at 20. "You have 1" appears once the book reaches the bag. This test checks the books side of the upgrade branching. It does not cover the gold check, so the gold fix still needs its own look or a separate scenario.

For the royal aura, the test starts from premium_license_bar on the AdventurePanel and checks that it shows "No royal aura". It opens the shop from shop_button and checks for the "Gold from battles +" text. It buys the bronze option and expects a logged mall line beginning "4:1:lot_4:50:". It then answers yes to "You got Bronze premium. Use it now?" and expects the use-item log line. After closing the shop, the bar must read "Royal aura" and the "No royal aura" text must be gone from the screen. The timer label must match a days-and-hours pattern rather than an exact value, because the exact time left changes with the clock.

The shared BuyOne helper currently waits for any form found by BuyingByCrystalForm.TypeNameAll and clicks its buy button. With more shops stacked on screen, that lookup can probably land on a form other than the one just opened. So I switch it to wait until the focus form is a BuyingByCrystalForm and click buyBtn on that form. The dialog the player is looking at is the one on top, so this matches what a user would actually press. The existing red brilliant tests call BuyOne too, so they need to keep passing with the new lookup.

Edge cases I keep in mind are timing and leftover dialogs. Every wait goes through GameRunWaits.Until with the same limit of 10 used elsewhere, since server replies arrive asynchronously. In the aura test, the yes button is found by looking up InfoMessageForm again after BuyOne has already confirmed one such dialog. That lookup relies on the earlier dialog being closed by then, which the Shown wait for the new question should guarantee.